Turning UV mode on or off changes the player's sound-effects volume as a side effect, and the change builds up on every frame of the fade, not once. Toggling UV mode should leave the player's SFX volume setting exactly as it was.

Right now SetUVMode in AreaLightManager starts UVModeTransition with affectAmbientVolume set to true. On every frame of the fade loop, that branch calls settingsManager.SetSFXVolume with -0.2 when turning on or +0.2 when turning off. The old comment even says the step is applied per frame, not once. So the total shift depends on frame rate and duration, and it ends up altering a value the player chose. I'll remove that per-frame call outright rather than move it to a one-off adjustment, because UV mode has no reason to touch the player's audio setting. The affectAmbientVolume parameter may end up unused, and its other callers still need a look.

In WildlifeEventStartTests I'll read "SFXVolume" from the settings mixer before pressing SetUVMode. Once UVMode is true, I'll read it again and assert the two values are equal.